When steel zones from adjacent beam member groups are merged, the rows picked for the next group's first zone miss any row whose end sits exactly at, or just past, the zone end within tolerance. Those beams drop out of the merged zone. Separately, the last-zone number is not refreshed when moving to the next junction, so later junctions can use a stale value. Both need fixing so merged designs are complete and consistent.

In the SCMERGED branch, wrowbeam1 is selected from wAutoDesignTable with the start bound relaxed by wTolerance (>= start minus tolerance). The end bound is a strict < against wfirstzonelength[1, 0] with no tolerance. So a row ending exactly at the zone end, or slightly beyond because of rounding, is excluded. The comment says the end bound is strict and not widened by wTolerance, so I'll widen it: use <= and add wTolerance to the end. Tightening only the start would be the wrong direction. Overlapping rows at boundaries are a possible side effect and worth checking against the last-zone selection.

At the bottom of the group loop, wlastzonelength and wfirstzoneno are updated for the next junction, but wlastzoneno is not. I'll set it to ZoneLengths.GetLength(0) + 1, which probably matches how it is set initially; I should confirm that. A test should cover a row ending exactly at the zone end and a second junction that uses the refreshed last-zone number.